Several room setups build a row of digit dials, meaning objects that carry both a Text and a Button and show a starting label. Each setup builds them its own way: inline loops or local helpers that differ only in the starting label. This duplication is error-prone. The rooms should share one way of building dials, with the starting label passed in, and the generated hierarchy should stay unchanged.

In this room, ShelfButton is a hand-written loop. It creates four objects named "ShelfButton" plus an index under KakudaiShelf, each with Text and Button, and sets each Text to "0". Other rooms do the same job through local functions that are almost identical. One hard-codes "0" and is built on Row. Another hard-codes "A". The GameScene12 room already takes the label as a parameter. That last form is the general one, so I am moving it into Layout as a shared Dials(name, parent, n, text) that returns an array.

Here it replaces the loop with a call passing 4 and "0". Names, parent, component order and text stay the same, so nothing should read the result differently. The local Dials in each other room has to go. Otherwise it would shadow the Layout helper, and the three-argument calls would still need the label added: "0" in one room, "A" in another. The room that no longer uses Linq can drop its using. A test should check the child names, parent, both components, and the starting text for each room.